Two drawing objects misbehave. A pie created with the rectangle-and-angles constructor gets a shadow shaped like a full ellipse, so the shadow shows past the pie's edges. When an ellipse is exported to XML as a circle node, the centre written is wrong whenever its corners were reordered on import: it is offset by the width instead of sitting at the middle, so a round trip moves the shape. The drawing order attribute should also be written the same way on every machine, whatever the regional settings. Shadows should match the shape, and exported centres should be correct.

In the pie constructor, the shadow is built with the rectangle-only LVEllipse overload, which the comment admits produces a whole ellipse. The fix is simply to pass mStartAngle and mSweepAngle through to the overload that takes angles, with the same cloned infos and the shadow flag still true, so the shadow has the pie's outline. I need to check that this overload exists with that parameter order and does not itself try to create another shadow in a loop.

The export is the bigger problem. It copies every entry of mPoints, adds Width/2 to both X and Y, then swaps X and/or Y between points[0] and points[1] when XIsModified or YIsModified is set, and finally writes only points[0] as the centre. The swap was meant to restore the import corner order, but since only one point is exported, its effect is to take the centre's coordinate from the second corner, which puts it about a width away from the real middle. The centre should always be the first corner plus half the width. So I drop the copy and the swaps and compute that one point inline. That also stops relying on mPoints having a second entry. The half-width-for-both-axes assumption stays, since the node describes a circle. I'll keep the comment saying so.

DrawingOrder.ToString() currently uses the current culture. I switch it to CultureInfo.InvariantCulture so the attribute is stable across locales. The file needs System.Globalization imported, so I have to confirm that using is already there. Layer still uses plain ToString(). That probably deserves a look, but I leave it as is. Tests should export an ellipse with each modified flag set and check that the centre equals the first corner plus Width/2. They should also check that a pie's shadow carries the same start and sweep angles, and that the drawing order text is unchanged under a non-English culture.